In the crew recruitment panel of FleetManager, the offered slot icons come out in the wrong places. The horizontal and vertical coordinates look swapped. Each icon should sit at its intended spot so players can see and pick crew slots correctly.

Right now each offer with ShopIndex 100 gets PosX from panel_x, plus 50 for an upper-row slot and 100 otherwise. Its PosY is computed from the attack or defense value, the crew item's SectionNo, and a 210 step per index i. That puts the per-ship, per-section spread on the vertical axis and the row offset on the horizontal one. The layout instead needs the ships and sections laid out across and the upper and lower rows stacked down. So the two axes are assigned backwards.

The smallest fix that keeps every formula intact is to swap the targets. The panel_x-based value becomes PosY and the computed spread becomes PosX, in both the IsUpperRow branch and the other branch. I keep the arithmetic untouched, since the offsets themselves seem right and only their axes are wrong. The name panel_x then feeds a Y coordinate, which reads oddly. I leave the name alone rather than widen the change. Whatever draws or hit-tests these slots probably reads PosX and PosY directly, and that still needs a look. A test could check that the two rows of an offer differ in PosY by 50.